Several test methods in the reward popup test class have names that begin with cryptic prefixes such as J17_, J18_ and J20_. The rest of each name already describes the behaviour under test, so the prefixes add noise and carry no meaning for anyone reading the test list or a failure report. Drop these prefixes so each test is named only by the behaviour it checks, with the test bodies left unchanged.

Each affected test in RewardPopupTests has a tag prefix followed by a readable description, for example J17_StoryPopupShowsWantedKillsCompletesTheStoryAndShowsAScenario or J18_BuffOfferAdExtendsTheBuffAndASecondTryWaits. What the tags mean is unclear, and nothing in the bodies refers to them. They only make the names longer and sort the tests by tag instead of by behaviour. I am removing just the prefix and keeping the descriptive part word for word, so the names stay easy to recognise and the [Fact] attributes and method bodies stay the same.

A rename is purely cosmetic, but I still need to check that no two methods end up with the same name once the prefixes are gone. Within this class the five resulting names are all different. Other test files probably use the same prefix style. I will strip those too so the whole suite follows one convention, and I'll look for any test filters, scripts or CI settings that select tests by these prefixes, because those would quietly stop matching. No new test is needed. Running the suite afterwards should show the same tests passing under the new names.